The lite viewer is too strict about its data. A start-up entry without a static objects file, or a flat type without an orbit point name, stops the flat from loading. A sketches section with more than two sets also causes trouble. All of these parts are optional, so a flat described this way should still open, with no orbit point, sketches available and the camera working. This matters because data authors leave these tags out. I also want tests confirming that pressing Play during a running tour changes nothing, and that switching the daytime changes the sky.

In FlatDatabase, the start-up parser leaves a field null when its tag is missing. LoadFlatsData then guards each options file with a comparison against string.Empty. For a null name that comparison is true, so the code goes on to call ToUpper() on null and throws. It does this for colorOptionsIniName, dyeOptionsIniName and staticObjectsIniName alike. The flat-type parser has a similar problem: it reads ORBIT_POINT_NAME with SelectSingleNode(...).InnerText and no null check, so a flat without that tag breaks the load. The sketch reader loops over every child of the sketches node. The UI has only two floor rows, so a third set probably runs past what the rest of the code expects.

For the options files I'll use string.IsNullOrEmpty, so a missing name goes down the same branch as an empty one and logs the existing error instead of crashing. I could instead make the parser fill in "NULL" when a tag is absent, which would skip the file silently. But that changes what the parsed data means, and the comment says missing fields stay null, so I'll handle it where the names are used and fix the comment to say an empty or missing name logs an error. The orbit point becomes a checked node lookup that falls back to string.Empty, the way ANIMATION_MODE_PARENT_NAME is already read next to it. The sketch loop stops after the first two sets. SetSketchesDatabaseAvailability still gets the full child count; whether anything downstream trusts that count beyond two still needs a look.

An empty orbit point name has to end up as GetFlatsOrbitPoint returning null, not as a lookup for an object with an empty name. I expect it does, but the test will confirm it.

The test can't touch the real data, so it copies Application.dataPath into a unique temp folder. There it drops the STATIC_OBJECTS_INI_NAME line from lite_startup.xml, deletes the orbit point element from lite_flat_types_a.xml, and appends a sketches block with three floor sets after </SETS>. It then points dataPath at the copy, starts the viewer and picks flat A. It checks that the flat is named FlatA, that the orbit point is null, that sketches are available and that the camera is enabled. A finally block restores the data path and deletes the folder, so a failure doesn't leak into other tests.

While I'm in these tests I'll pin two more behaviours. In the tour test, a second Play while the tour is already running must leave ActivePointNr unchanged. In the view test, SetDaytime(1) must switch the camera's skybox to lite_sky_evening, since a scene may start on that daytime. I'll set it back to 0 afterwards so the later assertions still see the day set.